The ArenaNET managed wrapper is not usable as a camera API today. The node classes (integer, float, string, command, enumeration, enum entry, category, port), the node map, the device and the device info either lack the members their public interfaces promise or lack the disposal helpers their Dispose paths expect. As a result, an application cannot open a camera, look up a feature by name, read or write its value, run a command, or start a stream and pull and requeue image buffers. Those members need to work so that ordinary acquisition code runs against the wrapper.

Each wrapper class in this file already holds its native pointer, and all but `Port` have a constructor: `m_pBase` for the nodes, `m_pDevice`, `m_pNodeMap` and `m_pDeviceInfo` for the others. Each also has a `Dispose(bool)` marked `HandleProcessCorruptedStateExceptions`. What is missing is the behaviour. `Integer`, `Float`, `StringNode`, `Command`, `EnumEntry` and `Enumeration` do not expose the `Value`, `Min`, `Max`, `Inc`, `Execute`, `IsDone`, `Symbolic`, `Entry` or `FromString` members their interfaces declare. `NodeMapRefClass` has no `GetNode` or `InvalidateNodes`. `Device` has no node maps and no streaming. `DeviceInfo` has no identifying properties and no way to hand back its native pointer. `Port` has no constructor at all. The `Dispose` paths probably call private `DisposeManaged` / `DisposeNative` helpers that do not exist yet, so I add those everywhere they are needed, including on `FeatureStream`, `OverlayInfo`, `InterfaceInfo` and `Socket`.

I route every native call through `Module1`. Each failing status goes through `Module1.Check`, so errors surface as managed exceptions and are not silently ignored. Values that come back through out-parameters use local stack variables and `&` in `unsafe` members, following the same pattern as `Boolean.Value` next door. For `Integer`, `Min`, `Max` and `Inc` each come from their own `GetIntegerInfo` call, and for `Float`, `Min` and `Max` each come from their own `GetFloatInfo` call. I could cache these values, but limits can change when other features are written, so I query them fresh on every read. Strings come back as native character pointers and are wrapped with `new String(...)`.

`GetNode` has to return the right concrete wrapper, because callers cast the result to `IInteger`, `IEnumeration` and so on. I switch on `Module1.NodeInterfaceType` across the `_EInterfaceType` values. Anything not recognised falls back to a plain `ValueNode`, so an unusual node type still produces something usable instead of throwing. A name that does not resolve returns null rather than an exception, which lets callers probe for optional features. `Category.Features` stays unsupported for now and throws `NotSupportedException` with a clear message instead of returning a misleading empty list.

Ownership decides what disposal does. A `Device` is released by its system through `DestroyDevice`, and a `DeviceInfo` belongs to the system's device list. Their disposal helpers therefore stay empty on purpose, with a short comment saying why, so that nothing is freed twice. The node wrappers and node maps also release nothing themselves. `Device` exposes three node maps, device, TL stream and TL device, through `GetNodeMap` with selectors 0, 1 and 2. `GetBuffer` wraps the native buffer in `Buffer`, and `RequeueBuffer` casts back to `Buffer` and passes `GetCore()` to the native call.

This ties into the other files. `System.CreateDevice` needs `DeviceInfo.GetCore()`, which I add here. `DestroyDevice` needs `Device.GetCore()`, which probably already exists given the accessor returning `m_pDevice`. `RequeueBuffer` depends on `Buffer.GetCore()` being added on that side, and `Buffer` copies its data out on the first `DataArray` read. The `Module1` entry points I call, such as `GetStringValue`, `GetIntegerInfo`, `ExecuteCommand`, `GetEnumEntry`, `StartStream` and `DeviceInfoMacAddress`, have to exist with matching signatures, and I still need to confirm that.

Tests should cover several things. `GetNode` must map each interface type to the matching wrapper and return null for an unknown name. Integer and float values, and their limits, must round-trip. A status failure must raise through `Check`. `Enumeration.FromString` followed by `Entry.Symbolic` must return the symbol that was set. A stream cycle of `StartStream`, `GetBuffer`, `RequeueBuffer` and `StopStream` should complete, and disposing a `Device` or `DeviceInfo` must leave the system able to destroy or enumerate them afterwards.